On a metric base-mounted template, when the anchors sit on a standoff without grout, the steel-with-lever-arm shear resistance comes out a thousand times too large. The bending moment is computed in N mm, but the loads are in kN, so the shear demand/capacity ratio is far too low and the check becomes useless. The lever-arm capacity should be given in kN and should match its imperial twin, and this should be pinned by a hand-checked test.

In the lever-arm steel shear calculation, M0RKSor[i] is set to 1.2 × Elastic × FutaV. For a metric design, Elastic is in mm³ and FutaV in MPa, so the product is in N mm. Everything downstream treats it as if it were in the units of the loads, which are kN. The mismatch inflates VRk by a factor of 1000 and hides the lever-arm mode, which should govern on a standoff. My fix is to divide by Constants.MetricKiloFactor() where M0 is computed. Doing it there means the axial reduction (1 − N/NRd) and the division by the lever arm in mm both produce kN directly. Converting at the result instead would leave the intermediate M0 and MRk in mixed units. I need to check that MetricKiloFactor returns 1 for imperial designs, so the imperial path stays unchanged. The Constants reference needs the Shared using.

The test should fix the numbers by hand. The template's loads are N 4.4482 kN and V 2.2241 kN on four anchors, with a 25.4 mm standoff. That gives Wel 74.19 mm³ and futa 792.9 MPa, so M0 is 70.59 kN mm and MRk is 68.56 kN mm. The arm is 38.1 mm, so VRk is 1.7996 kN, which is 404.57 lb, matching the imperial twin. The lever DCR should be the per-anchor shear over 0.65 × VRk. The overall shear DCR should equal the imperial 125 / (0.65 × 404.57), which shows the lever mode now governs.